The card window test in the world tests checks only that a card row appears after clicking UICard. When the card panel wakes before its window is registered, its effect loads without an owner and throws. The window still opens, so the test passes anyway. The test should fail whenever opening the card window logs an exception.

LevelCard today clicks UICard, waits up to 10 for UICard/view/cards/grid/card_2 to exist, and then activates and levels the card. An exception thrown while the panel wakes is only logged. The grid still fills, so the test cannot tell a clean open from one where the panel's effect loaded with no owner because the window was not yet registered. I want the opening itself checked. I will hook UnityEngine.Application.logMessageReceived around the click and the wait, collect the text of entries whose type is LogType.Exception, unhook once card_2 is found, and assert the collection is empty.

I considered checking the effect's owner directly. That would tie the test to the panel's internals, while watching the log catches any exception during the open. I keep the window narrow so later steps do not trip it. One edge case: if the wait fails, the assertion throws before the unhook, and the callback stays attached. That is acceptable for a failing test but worth knowing. The fix itself, registering the window before the panel wakes, probably lives elsewhere. I will also update the class comment to mention this check.